When the app hits an unhandled exception, the crash reporter is not started, so users get the toolkit's bare fatal error and we get no report. Reports also lack the licence holder and serial that identify the user. We want crashes to launch the reporter with that data, a debug setting that shows how to launch it, and a way to deliberately cause a native crash for testing.

Right now CrashReporting holds a static crashDump and has ShowCrashReport, but nothing sends an unhandled exception to crashDump. I want a handler that calls crashDump.StartCapture(ex), which captures and ends the process, and then returns null. My reading is that null means "not handled", so if the reporter can't start, the toolkit's own fatal path still runs instead of the exception being swallowed. I could return true and handle it myself, but then a reporter that fails to launch would leave the app in a broken state. The handler still has to be hooked into the toolkit's unhandled-exception event elsewhere.

Configure runs after settings load. It sets DebugCrashReporter and copies LicenseHolder and Serial from AppEnvironment.GetCurrentDocument() into the registrationName and registrationTag fields. It returns early when crashDump is null, since the reporter may never have been set up, and it skips the registration data when there is no document. ThrowNativeException calls NativeBridge.StopAudio. I expect that call to fault on the native side, but that still needs checking. Tests should confirm that Configure does nothing when crashDump is null, always passes the debug flag through, and sets the data fields only when a document exists.